Several interop wrapper classes call native void methods (constructors, `Init`, `Destroy`, event callbacks, `GetProperties`) and store the result of `il2cpp_runtime_invoke` in a local that nothing ever reads. These dead locals, such as `intPtr2`, `intPtr` and `num` in `MatchPlayerMenuHandlerModule`, `TacticMatchNavHandlerModule`, `PlayerNumberReference` and `PlayerPastMatchReference`, make static analysis noisy. They also suggest to readers that the result matters. I want these call sites to stop keeping a result they never use. Every wrapper must behave exactly as it does now, and native exceptions must still surface as managed exceptions.

Each of these wrappers follows the same pattern. It converts `this` with `Il2CppObjectBaseToPtrNotNull`, or passes `IntPtr.Zero` for a static method, and, where there is one, builds the argument array with `stackalloc`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer and an `out` exception pointer, then passes that exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The value that `il2cpp_runtime_invoke` returns goes into a local, `intPtr2`, `intPtr`, `intPtr3` or `num` depending on the method, and that local is never read afterwards. All the wrapped methods return void, so the wrapper has nothing to hand back to its caller.

The problem is not a runtime failure. The locals are dead stores, and analyzers will probably flag them as unnecessary assignments. They also hurt readability. In `MatchPlayerMenuHandlerModule`, `intPtr` is the `stackalloc` argument pointer in the `_Init_b__1_0` callback, the discarded invoke result in the `__c` constructor, and the out exception pointer in `Init` and `Destroy`. With that overlap, anyone checking which pointer reaches `RaiseExceptionIfNecessary` has to trace each method carefully. Once the unused result is gone, the only locals left are the ones that take part in the call or the exception check.

I plan to call `il2cpp_runtime_invoke` as a plain expression statement and drop the assignment. I considered an explicit discard with `_ =`, which would record that the result is ignored on purpose. For void methods, though, nobody expects a meaningful return, and the bare call reads like any other void call. I also considered removing the redundant first `Il2CppObjectBaseToPtrNotNull(this)` call in `Init` and `Destroy`, since the invoke converts `this` again anyway. I am leaving it alone. It throws before any native call when the wrapper has no native object behind it, and changing when that throw happens is outside this cleanup.

For edge cases, the out-pointer handling has to stay as it is. Every method still declares its exception local, still passes it as the `out` argument, and still calls `RaiseExceptionIfNecessary` on it, so a native exception is rethrown as a managed one as before. In the `_Init_b__1_0` callback, `intPtr3` is declared earlier in the method, outside the lines I am touching. Only the assignment of the result goes away there, so I need to confirm that nothing else in that method reads the old `intPtr2`. The static `GetPropertiesInternal` wrappers still pass `IntPtr.Zero` as the instance. The constructor wrappers in `PlayerNumberReference` and `PlayerPastMatchReference` still pass a null argument pointer.

The same dead-store pattern shows up in `TacticMatchNavHandlerModule`, `PlayerNumberReference` and `PlayerPastMatchReference`, and I am applying the same edit to their constructors, `Init`, `Destroy`, callbacks and `GetProperties` overloads. Other generated wrappers in the project probably repeat it too. They need a look, with the edit applied consistently and only to void-returning methods. Where a wrapped method does return a value, the result of `il2cpp_runtime_invoke` is read afterwards and that assignment has to stay.

Testing should pin down that behaviour is identical. The project should build without dead-store diagnostics at these call sites. Constructing each wrapper and calling `Init`, `Destroy` and the event callbacks should still invoke the native method. A native method that throws should still produce a managed exception through `RaiseExceptionIfNecessary`. Calling `Init` or `Destroy` on a wrapper whose native pointer is null should still throw from the early `Il2CppObjectBaseToPtrNotNull` check, before any native invocation.